The bridge model's enums have been renamed. Positions are now N, E, S and W, and the suit direction uses Vertical. The old lowercase spellings in the bidding suit UI (north, south, east, west, vertical) no longer match and break the build. The bidding suit component needs to compile against the current model again and keep its layout behaviour unchanged.

The bidding suit component branches on seat in three places. West hands get an upper-right child alignment. East and west hands wrap at 5 columns. North hands start 10% of the world height above their slots and south hands 10% below. changeDirection switches on SuitDirection to turn on the vertical layout with -30 spacing. Every one of these checks uses the lowercase names: Position.west, east, north, south and SuitDirection.vertical. Those names don't match the model's current spelling, so the file won't build. Other scripts that were written against the old spellings have the same problem, for example PlaySuit's VERTICAL, ReviewPlayer's North and BiddingSuitGO's WEST.

The fix is a straight rename to Position.N/E/S/W and SuitDirection.Vertical. I'm not adding aliases or a mapping layer, because that would keep two vocabularies alive. No logic changes: the same seats keep the same branches and the same offsets. The switch still has no default, so east and west keep their starting positions as before. Other consumers need the same rename, and I should probably check for any code that casts ints to Position, in case the order changed. A test should check that west alignment, the east/west column wrapping and the north/south vertical offsets behave exactly as before.